The start-up code of the language selection panel, which builds one flag button per supported language, is harder to read than it needs to be. It steps through the language list by hand and uses unneeded qualifiers. I want it to read like ordinary project code. Behaviour must stay exactly the same: one button per language, each with its own name, flag, scale and click action.

Right now `Start` gets the enumerator from `LanguageController.GetSupportedLanguages()` inside a `using` block and calls `MoveNext` in a `while` loop. On each pass it copies `Current` into a local so that each click delegate holds its own language. It then creates the prefab, sets its parent to `base.transform` and resets `localScale` to `Vector3.one`. It also activates the button, names it after `englishName`, sets the flag sprite and attaches a listener that calls `SetLanguage(current)`. A plain `foreach` does the same enumeration and disposal with less nesting. The `base.` qualifier on `transform` adds nothing. The related language panel files are getting the same kind of cleanup with clearer names.

The one real risk is the closure. With a `foreach`, every delegate must capture a separate `current`. That holds under C# 5 and later rules, where the loop variable is new on each iteration. I still need to check which compiler the project builds with, because under older rules every button would set the last language. I am keeping the scale-reset comment, since its reason still applies. A check should click each generated button and confirm that it picks its own language, not the last one.